When a client edits a colonist in the Character Editor during a multiplayer session, the change does not reliably reach everyone. A client can close the editor and send its world before every machine has agreed that it is the editor, so the host may not take the edits, and the client then falls back to a resync that is timed rather than coordinated. The edited world should go to the host only from the agreed editor. Everyone should then reload with the edit, so that a rename made on a client shows on host and client alike.

Today FrameUpdate copies EditorOpen() into localOpen on every change. Opening sends ce.open. Closing either reloads from the host's world or, on a client, calls Session.ClientSendEditedWorld(). The client then sets awaitingReload, which holds its sim. If the reload has not come within ReloadWait seconds, it asks for a resync. The close path never checks editor. A client can therefore send its world before its own ce.open has run, or while someone else holds the editor. The comment on the resync branch already admits the host sometimes does not take the world "because it came too late".

The cause is ordering. Who edits is agreed through the command stream, but sending the world depends only on the local window state. I want the send to wait for that agreement. The edits should go out only once this machine has run its own ce.open and editor equals Session.LocalPlayerId. Then the host is only offered a world from the player every machine already treats as editor, and there is no race left for a timer to repair. So I am removing awaitingReload, resyncAt, ReloadWait and the resync branch instead of tuning the wait. A longer timeout would only hide the race.

To make that work, localOpen can no longer simply mirror the window. It becomes "open, or closed before every machine agreed". It turns true when the window opens and ce.open is sent. It turns false only when the window is shut, localOpen is set, and editor is this player. A quick open and close then stays pending until ce.open comes back, and the send happens on a later frame. HoldSim reduces to localOpen with editor being the local player, since there is no separate waiting state any more. ExecOpen keeps the first opener and ignores later ones.

AfterWorldLoaded also needs changing. It currently re-sends ce.open straight away if a window is still open, which can happen before this client has told the host it is ready. Instead I clear editor and localOpen there and let FrameUpdate notice the open window and send ce.open again through the normal path. One edge I still have to look at is a player who opens the window while someone else is editor and then closes it. With editor set to someone else, localOpen stays true. I need to check that ExecClose or the next world load clears it, or a later open would never send ce.open. I also need to check that the host's branch of the close path and OnPlayerLeft's system ce.close still fit the new meaning of localOpen.

I am also slimming the module's user-facing extras. The toast in AllowCommand for a refused command goes, and AllowCommand becomes a plain predicate. The "already using" message in ExecOpen and the StatusLine override go as well. The chat line announcing who opened the editor stays. The OnSessionEnded reset goes too, because part of the state it cleared is gone. Whether editor still needs resetting at session end is something I should confirm. Dropping the imports of RimWorld and UnityEngine follows from removing Messages and Time.

A test should run a real session with the Character Editor stub on both sides. The client selects the first free colonist, opens the editor window, types a new name, applies and closes. Both processes should then reach the world-loaded line for the next epoch, and both should report the new label for that pawn. That pins down that a client's edit travels to the host and comes back to everyone through a reload, with no resync involved.